Tests cannot yet check that an incoming call is named from a configured host data source. The job runner only sets the config home, so the launched TipTap program has no way to reach test SQL databases. We want a test that can give the job a folder of host databases, so that caller lookup, similar-number listing and the hiding of private contacts are covered.

Today RunJob launches the test executable under mono with a result file and quoted arguments. It sets XDG_CONFIG_HOME and MONO_IOMAP, waits up to 90000 ms, and reads back what the job noted. Nothing tells the child process where a host's SQL data lives. A new "match" job needs the stubbed SqlClient to find databases, and that stub probably reads them from a folder named in DATASTANDIN_SQLSERVER_DIR. I still need to check how the stub picks that up. I'll add RunJobWithHostData, which takes an extra SqlServerDir and sets that variable only when it isn't Nothing. RunJob becomes a thin call to it with Nothing, so existing tests keep behaving exactly as before. I prefer this to a process-wide variable or an extra positional argument, because Args(0) is the job name and the rest are forwarded to the job.

Each job is a full TipTap program, and a second instance probably hands over to the first. So tests running in parallel would interfere, and I'll disable test parallelization at assembly level. The new test writes the host tables, configures an ACT data source and runs the match job twice. It should pin down that 0401234567 resolves to Anna Berger as an ACTContact from that source, with two search rows. It should also pin down that the private contact's number yields an empty name.